The stage table in the common stage registry is hard to read. Each of the eighty stages is registered through a method called only R, and its type is written as TG, DS or IT. These are three private aliases for the stage-type enum, declared in a single line near the top of the class. Anyone reading or editing the table has to look up what those letters mean. Please make the registration read plainly, with a descriptive method name and the full enum names. Every stage must keep its scene, type, chapter and time limits exactly as they are.

Today the constructor of CommonStage builds stageList by calling a private helper named R once per stage, from Stage1 to Stage80. Comments mark the chapters DESK, KITCHEN, GROUND and BEACH. Each call passes the scene name, a stage type and, for time-attack stages, three limits in seconds for three, two and one star. The helper takes the index from stageList.Count and works out the chapter page and the number within the chapter from CHAPTER_SIZE, which is 20. The type argument is one of three class-level constants: TG for CommonData.STAGE_TYPE.TARGET, DS for DISTANCE and IT for ITEM. After the table the constructor unlocks the first stage and applies any saved data under SAVE_KEY.

The problem is only one of readability. A one-letter method name says nothing about what it does. The two-letter aliases make a reader scroll up to the declaration to decode each row, and that matters most when checking whether a stage is a distance or an item stage. The table is data that designers and maintainers will edit, so it should explain itself.

I could keep the aliases and give them longer names, or add a using alias for CommonData.STAGE_TYPE. Either would still be a private shorthand a reader has to learn. Writing CommonData.STAGE_TYPE.TARGET in full is longer, but it is the same spelling used in the rest of the code, so a search for a stage type finds these rows too. I will drop the alias constants entirely instead of leaving them unused. For the helper, AddStage names the action, and the existing comment above it still explains the parameters. The signature stays the same, with star3, star2 and star1 defaulting to 0, so every call with and without limits keeps its meaning.

Order is the one thing that must not slip. The helper takes a stage's chapter and number from its position in the list, so the rows have to stay in the same sequence, with the same type and limits on each. I will convert them mechanically, row by row, and then compare the old and new tables stage by stage. For example, Stage8 keeps TARGET with 15, 25 and 40. Stage41 stays DISTANCE as the first stage of GROUND. Stage80 stays TARGET. The count of 80 keeps the four chapters full, which matches the four entries in ChapterUnlockStar. The unlock of stageList[0] and the loading of saved data come after the table and do not change.

R is private, so callers outside the class are unlikely. Still, I will search the project for any other use of R or of the TG, DS and IT constants before removing them. A leftover reference would fail to compile, so a build will catch it anyway.

No behaviour changes, so existing stage and play tests should keep passing as they are. The best check is a test that loads the stage list and asserts, for a sample of stages, the scene name, the type, the chapter page, the number within the chapter and the time limits. It should include the first and last stage of each chapter and every time-attack stage. Then any accidental reordering or type swap during the rename would show up at once.